The Performed Protocol content item modifier classes under the Encapsulated Document Series module each have their own copy of the Concept Name Code Sequence types, even though the structure matches what the General Series module already uses. Because the two are separate types, code that builds a concept name item for one module cannot hand it to the other and has to copy fields by hand. I want the Encapsulated Document Series version to expose and accept the same Concept Name Code Sequence collection and item types as the General Series module, with its existing behaviour unchanged.

The class holds a small group of attributes for a content item modifier. There is a required value type (a CS on tag 0x0040A040), an optional DT on 0x0040A120, a DA on 0x0040A121, a TM, and a concept name code sequence. The sequence is built in the constructor as a new `Collection` from the Encapsulated Document Series namespace tree. It is exposed through the `ConceptNameCodeSequence` property and three helpers. `GetAppend_ConceptNameCodeSequence` returns the existing first item, so repeated calls never grow the sequence past one. `GetFirst_ConceptNameCodeSequence()` throws an `ApplicationException` with the text "ConceptNameCodeSequence is empty" when the collection has no items. The overload that takes a default returns that default in the same case.

The problem is type identity, not behaviour. The nested path under `EncapsulatedDocumentSeriesModule.PerformedProtocolCodeSequence.ProtocolContextSequence.ContentItemModifierSequence.ConceptNameCodeSequence` probably describes the same DICOM structure as the one under `GeneralSeriesModule`. C# still treats the two as unrelated types, so an `Item` made for one cannot go into the other's collection or be returned where the other is expected. Keeping parallel trees also means every fix has to be made twice.

I will point the field, the property, the constructor and all three helpers at the General Series types, including the parameter type of the default-value overload. That keeps the public surface in one consistent type. I considered a conversion helper between the two item types, or leaving the field on the old type and wrapping it at the property. Either would keep two definitions alive and add copying code that could drift. Using the shared type is simpler and matches the goal.

This is a breaking change to the public signatures, so any caller that declares variables or parameters with the Encapsulated Document Series concept name types will stop compiling until it is updated. I still need to search the project for those references, and for sibling classes in this module that hold the same kind of sequence. Those probably need the same retargeting so the module is consistent. If the old nested types end up with no users, they can be removed. I should also check that `CopyTo` and any read/write code in this class build items of the new type. The class comment says `CopyTo` replaces sequences with copies instead of sharing the source's objects, and that must still hold after the switch.

The edge cases stay as they are. The empty-collection path still throws or returns the default. `GetAppend` still reuses the first item instead of appending. The construction order and the `Mandatories` settings for the other attributes do not change. One thing to confirm is that the General Series collection behaves the same as the old one for `Count` and indexing, which the helpers rely on, and that its items carry the same attributes.

Tests should pin down the following. An item created through the General Series types can be added to this class's `ConceptNameCodeSequence` and read back by reference. `GetFirst_ConceptNameCodeSequence()` on a fresh instance throws with the "ConceptNameCodeSequence is empty" message. The default-value overload returns exactly the object passed in when the sequence is empty. Two calls to `GetAppend_ConceptNameCodeSequence` return the same item and leave the count at one. After `CopyTo`, the target's sequence is a separate collection with equal content, not the source instance.